Once a barcode is accepted, the scanner keeps decoding while its page is being popped. Extra results then fire the handler again, which can trigger repeated pops or searches. Every scan screen in the app should stop after the first accepted result.

Right now each OnScanResult handler on a ZXingScannerPage but one checks whether the stopwatch has passed 1000 ms. If it has, it queues a PopAsync and the view-model update through Device.BeginInvokeOnMainThread. The handler is raised off the UI thread, and the camera keeps decoding until the pop actually runs. So further results can arrive in that gap. Each one passes the same elapsed check and queues another pop, which probably removes the page underneath the scanner or runs the search twice.

The fix is to set scanPage.IsScanning = false synchronously as the first statement inside the accepted branch, before dispatching to the main thread. That shuts the gap at its source. A guard bool would work too, but the camera would keep running for nothing. The same change goes into every scanner handler across the views, including the one that has no 1-second delay. Its comment should also say that the first scan stops the scanner. A test should feed two results in quick succession after the delay and assert that PopAsync runs exactly once.